The shared utility library, which holds TSingleton, the Helper and Unilua pieces, the UniluaManager and the Lua manager type, now lives under the xGameUtility namespace, but game code across the project still refers to selneRoUtility. Files that import it with a using directive, or that call fully qualified selneRoUtility.TSingleton<...>.GetInstance(), no longer resolve against the library. That includes this UI script, whose match-mode click handlers raise EUILogicEvent.ModeMatch through UILogicManager. The project needs to build against the renamed library again, with no change to runtime behaviour.

This UI script imports selneRoUtility at the top. Several click handlers, including _OnClick_2v2_Normal and the handler that sets PlayerNumberMode to 1 on CombatDataRemoteManager, finish by calling selneRoUtility.TSingleton<UILogicManager>.GetInstance().RaiseUIEvent(EUILogicEvent.ModeMatch, null). Other singleton calls in the same file, such as TSingleton<GroupInviteDataMgr>, use the unqualified name and depend on the using directive. Since the utility library's namespace is now xGameUtility, both the import and the qualified calls break.

The fix is a mechanical rename: change the using directive to xGameUtility and rewrite each fully qualified selneRoUtility.TSingleton reference. I could drop the qualification and lean on the import, but that would change more than the rename requires. The qualified form is also probably there to avoid clashes, since the project has other Utility namespaces (selneRo.Project.Assets.Scripts.Utility is imported in a related file). So I keep the qualification and only swap the root name.

The same rename has to run through every file that touches the library. That covers using directives for xGameUtility, xGameUtility.Helper and xGameUtility.Unilua, qualified TSingleton calls, the UniluaManager lookups, and the Lua manager type, which becomes xGameLuaMgr. The project's own selneRo.* namespaces and selneRoCommand stay as they are, so a blind search-and-replace on "selneRo" would be wrong. Only the utility root should change. No behaviour changes, so the real test is a clean compile with no remaining selneRoUtility references. A quick check that clicking the match-mode buttons still raises ModeMatch through the same UILogicManager singleton would confirm the event wiring still works.